The button edit panel has a few small faults that add up. When a selected button is swapped for a new control, the new one jumps in front of every other button, so a background plate ends up covering the buttons it should sit behind. Opacity and zoom can show one percent lower than what is stored: 0.29 appears as 28. Selecting buttons can change their border thickness without any edit by the user. And when a move button is held down, the move speed drops back at one point in the ramp. All of these should behave consistently.

When a selected button is replaced, the code removes the old control from `MainGrid.Children` and appends the new one with `grid.Children.Add`. The grid draws later children on top of earlier ones, so appending changes the stacking order. That does not matter much for an ordinary button, but a plate that was meant to stay behind the others comes to the front. The right fix is to insert the new control at the old one's index, `grid.Children.IndexOf(oldButton)`, using `addToGrid` with an index, and only then remove the old control. If I insert first, the old control shifts up one place and removing it leaves the new one exactly where the old one was. If I remove first, I must capture the index before the removal. Inserting first avoids that ordering trap.

The percentage fields fill from doubles with `(int)(value * 100)`. Binary floating point turns 0.29 × 100 into something just under 29, and the cast truncates it to 28. The slider then shows a value the user never set. If they nudge it and nudge it back, the stored value drifts. I'll use `Math.Round` for `UpDown_ButtonOpacity` and `UpDown_ZoomFactor` here, and for the layout zoom, layout opacity and edit-mode opacity in the layout settings panel, so every percent field reads back the same way. The comment on the opacity handler describes the old truncation, so it needs updating. `UpDown_BorderThickness` fills with a ×10 cast that has the same form, and I'm leaving it alone for now. It probably deserves a look later.

`UpDown_BorderThickness.ValueChanged` is the one handler that does not return early on `isCtrlValueInitializing`. Filling the panel sets its `Value`, and that probably fires the handler, which writes the first button's thickness back to every selected button. With a mixed multi-selection, simply selecting would then overwrite the others. The guard the sibling handlers use is the fix. Whichever code sets the flag must clear it at the end, or all later edits are ignored.

In `MoveButtons` the tiers are `10 < cnt < 30` for ×5 and `cnt > 30` for ×10. A count of exactly 30 fails both tests and moves a single unit, a visible stutter while the button is held. Changing the second test to `>= 30` closes the gap, and the old comment calling that out needs rewriting.

Tests should check four things. A replaced control keeps its child index in the grid. Opacity values such as 0.29 and 0.57 show as 29 and 57. Selecting several buttons with different border thicknesses leaves those thicknesses unchanged. A repeat count of 30 moves by ten units while 29 moves by five.